The test that checks a confirmation dialog appears before closing a full situational judgement test lives among the app-leaving interruption tests. It also builds its own full test from scratch. Other tests that start a full test and close its modal do the same setup, so the setup is repeated across places. Move the closing-confirmation test next to the related close-dialog tests, so that all tests about closing a running full test sit together and share one way of starting and tearing down the test. Keep its three cases and all its assertions unchanged.

In this fixture, ClosingAFullTestAsksFirst sets up everything itself. It resolves IUserService, sets InterruptionCount and constructs a DoTestViewModel. It sets the category to SituationalJudgement and the type to Full, gives it an empty Scenario, sets AlertBeforeClose, AlertMessageBeforeClose and ShouldCheckForInterrupts, and pushes a DoTestPage inside a modal NavigationPage. At the end it dismisses dialogs, resets ShouldCheckForInterrupts and pops the modal unless the test became locked. The body is about the close dialog, but it sits next to LeavingTheAppDuringAFullTestCountsAsAnInterruption, which is about leaving the app.

The test belongs with LeavingTheAppAfterCancellingTheCloseDialogStillWarns and the other close-dialog tests in the neighbouring fixture. That fixture probably already has, or is getting, a StartFullTest(out modal) helper and a CloseTheModal(modal) teardown. So I am removing the test here and writing it again there on top of those helpers, instead of copying the hand-rolled setup. I could have pulled a helper out in this fixture, but then two fixtures would keep parallel copies. The new version still sets InterruptionCount to interruptedBefore, but only after StartFullTest runs. I need to check that StartFullTest does not reset the count, and that it sets AlertBeforeClose and turns ShouldCheckForInterrupts on, as the inline code did. The later assertion that ShouldCheckForInterrupts is false once the dialog is up depends on it.

Teardown is the tricky part. The old code popped the modal only when the test was not locked, because a lock already removes it. CloseTheModal has to cover both outcomes, and it also has to dismiss dialogs and reset ShouldCheckForInterrupts. Otherwise state leaks into the next test. I still need to look at that helper to confirm it does all of this.

The test itself does not change. The cases (true, 0), (true, 1) and (false, 0) still assert the dialog's title, text and button labels. Confirming increments InterruptionCount. A second confirmed interruption locks the test and removes the modal. Cancelling leaves the DoTestPage in place. The remaining theory in this file, LeavingTheAppDuringAFullTestCountsAsAnInterruption, stays as it is.